The tray dialog code no longer builds against the current logging interface: its two `Logger.Log` calls pass the exception and message by argument names that the logger apparently no longer accepts. The calls need to compile again and still log the same exception and text.

Two places log through `Logging.Logger?.Log`. One is the `SetJobThumbnail` exception handler, which passes `LogType.Exception`, `Tags.Ux`, then `exception: ex` and `message: message`. The other is the process-icon click handler, which passes `LogType.Usage`, `Tags.Ux` and `message:` with a fixed string. These calls probably fail to compile now because the `Log` signature's parameter names or order no longer match. That would fit the other compile fixes in this same pass, such as renamed tuple elements and a renamed enum member. Named arguments tie the calls to the parameter names rather than the order, which seems to be what breaks here.

My plan is to pass `null` for the parameter that sits right after the tag, then the exception if there is one, then the message. I still need to check which overload each call resolves to. The usage call especially must bind its string to the message and not to an exception-typed slot. The message text and log types stay as they are. A test should check that the project builds, and that a thrown `SetJobThumbnail` failure logs the exception object together with the "Exception during SetJobThumbnail:" message.